In ScreenShotScript, the counter that numbers saved screenshot files is an int field just called A. The name says nothing about what it holds, and the comment beside it has to explain it. The field should have a name that says it counts screenshots, so the capture code reads clearly without that note.

When "f" is pressed, the script calls ScreenCapture.CaptureScreenshot with "image" + A + ".png" and a superscale of 4, then increments A. So A is the running index of screenshots taken this session, giving image0.png, image1.png and so on. The single letter makes the update loop harder to read than it needs to be. I'll rename it shotNumber, which says exactly what it is, and keep it as a private int starting at 0.

This is a pure rename. Filenames, the superscale and the increment after each capture all behave the same. The comment about superscale and numbering still refers to A, so it needs the new name too. I'll search the rest of the class for other uses of A. Since the field is private, nothing outside the class should depend on it, but I'll confirm the project still compiles. A quick check that pressing "f" twice still writes image0.png then image1.png is enough to cover it.